Opening the graphics library can wipe user data. A category folder that has no files directly inside, only subfolders, is deleted along with those subfolders and everything in them. Only truly empty folders should be tidied away. Also, when there are no categories at all, loading graphics throws instead of reading the graphics folder itself. The same flaws exist in the sibling managers.

Today the category listing skips any subfolder of graphicsPath that has no files directly inside, and first calls Directory.Delete(item, true). That recursive delete takes nested subfolders and their files with it, so a user who sorted images one level deeper loses them without warning. I'll switch to a non-recursive delete. An empty folder still goes. A folder holding only subfolders now throws, and the existing catch swallows that, so the folder stays on disk but is still left out of the list. I'm not adding a recursive emptiness check, because the aim is to never remove anything but a genuinely empty directory. The summary comment has to say this.

In GetGraphics, GetCategories()?[categoryIndex] guards against null, but the list is never null. With zero categories, index 0 throws. I'll read graphicsPath itself when the count is zero and keep the out-of-range throw otherwise. The other managers need the same two fixes. Tests should pin down that nested files survive, that an empty folder disappears, and that no categories returns root images.